Forms across the trade modules inherit from the shared base form and call `PubDialog.ShowDlgForm(...)`, but the base form exposes its dialog helper only under the meaningless name `a`, so those forms cannot reach it. The help lookup in the base form also expects a different type than the help object the rest of the code works with. The base form should offer the dialog helper and help object in the shape derived forms expect, so everything builds and behaves consistently.

Right now the base form creates a `CSPubDialog` in a protected field called `a`. Its only internal use is the "没有要导出的数据" message shown when there is nothing to export. Derived forms in TradeManager, ForeignCur, SerialQuery, Investment2 and others all write `PubDialog.ShowDlgForm`, and those calls are being brought to a single three-argument form: message, a `pubDlgInfo` code and an int. I could add a `PubDialog` property that wraps `a`, but that keeps a cryptic name around for no reason. Renaming the field is simpler, and the export message call changes to match. I still need to check other derived forms, and any that might touch `a` directly, to confirm the `ShowDlgForm(string, string, int)` overload exists on `CSPubDialog`.

The help handling casts `DataPoolObj.GetDatabyKey("help")` to `HelpControl` both when the form's name is worked out from `sender.ToString()` and in `FormClosed`, where it calls `Refresh()`. The helper in use is probably `XmlHelpClass` from the `HelpClass` namespace, which is already imported. I will cast to that type instead. Once nothing else needs `TransAttrib`, its using directive can go. A null entry still passes the cast and the null checks skip it. A stored object of any other type would still throw, so I need to verify what is put under "help". Tests should cover opening and closing a derived form with help registered, so that `Refresh` runs, and exporting an empty result, which should show the dialog.